When no flight plan matches the requested airports, the rough-brief fallback looks up every airport code in the index twice: once to validate it and once again for each leg it touches. The lookups should happen only once per code, with the same behaviour and the same error message for unknown airports.

When PlnFor returns nothing, or LegsAlong gives null, the method builds legs itself. Right now it walks the codes once with TryPlace only to check they exist, posting "is not an airport ZENSAVIO knows." and returning on the first miss. It then loops over adjacent pairs and calls TryPlace again on both ends to get coordinates for Geo.Nm. Each interior code is therefore resolved three times, and the second pass ignores the return value because it trusts the first.

I plan to resolve each code once into a list of (Lat, Lon) and stop with the same error post on the first failure. The legs then come from zipping that list with itself shifted by one. That keeps one nautical-mile value per adjacent pair, so legs.Count stays at codes.Count minus one and the codes[i + 1] indexing in the final Aircraft.Build call stays valid. A single code gives empty legs, the same as the old loop. Tests should pin the per-pair distances, the unknown-code error text, and the count of legs for one code and for several.